While a track is muted, setting its gain stores 0 on the audio player, so reading gain returns 0 and the intended level is lost. Once the track is unmuted, it should come back at the gain last set, including any gain set while it was muted.

Right now gain has no storage of its own. The getter reads player.volume. The setter overwrites the value with 0 when muted and then writes it to player.volume. So any gain written during mute becomes 0 on the player, and since the getter reads it back from there, the requested level is gone. Anything that restores volume on unmute by reading gain would probably get 0. The volume property forwards to gain, so it has the same problem.

I'll add a serialized m_Gain field next to m_Paused. The setter records the requested value there before the muted check clamps what goes to player.volume, and the getter returns m_Gain. I'm not reading player.volume, because that is exactly the value mute zeroes. The mute setter and the gainAction fading path probably need a look to confirm they write through gain, or reapply m_Gain when unmuting. One edge case: m_Gain starts at 0, so its initial value may need to be set to match the player's volume, or a track could read as silent before anything assigns gain. A test should check three things: setting gain while muted leaves gain reading that value, the player's volume stays 0 while muted, and unmuting brings the player's volume back to the stored gain.